The CDR applets and business classes still lean on System.Linq (Cast, Where, FirstOrDefault, Select, Any, OrderBy, OfType) for small filters and lookups over contact links, child delegates, grid rows and fees. We want the CDR code to build and run without referencing System.Linq at all, so it has no dependency on that assembly. Nothing should change for users. The same applicants should be marked primary or account holder, the same link should be found or removed, the same grid keys should be deleted, and the same fees and grids should be processed.

In this applet, every place that walks `application.ContactLinks` or `ChildDelegates` goes through `Cast<T>()` plus `Where` or `FirstOrDefault`. `OnPrimaryCheckYesClick` and `OnRespAccountCheckYesClick` clear the flag on every applicant for which `CompareApplicant` is false, then set it on the chosen one. The add-or-update path clears `IsPrimary` on every link that is not reference-equal to the applicant. It then looks for a `known` link that is either the same object or has a primary key above 1 equal to the applicant's key. The removal path loads the application by key and takes the first link that `CompareApplicant` matches. The grid delete path uses `DeletedKeys` if any exist and otherwise projects `SelectedRows` to their `Key` values. Removing the using directive means each of these has to become an explicit loop.

The straightforward replacement is a typed `foreach` with an `if` inside it. A typed loop variable such as `foreach (ICommonApplicant other in application.ContactLinks)` casts each element the same way `Cast<ICommonApplicant>()` did. An item of the wrong type therefore still fails in the same way, and the set of elements visited is unchanged. Setting `IsPrimary` or `IsRespAccountHolder` inside the loop doesn't modify the collection, so iterating the collection directly is as safe as the lazy `Where` was.

For the `FirstOrDefault` cases I keep first-match semantics by guarding the assignment with `known == null` (and `link == null`). This matters when two links could satisfy the condition, for example one by reference and one by equal primary key. The earliest one has to win, as before. I could `break` instead, but a guarded assignment keeps each lookup a single compact statement and the collections are small. In the removal path the `loaded` local goes away. I call `LoadByKey()` directly in the `if`, and `link` stays null when the load fails. The existing "Not an applicant." result therefore still comes first, and `link.PrimaryKey` is only reached when `removed.IsSuccess`.

For the selected-row keys I move the projection into a small private static method that loops over `state.SelectedRows` and adds each `row.Key` to a new `ArrayList`. The row type used in that loop needs a check against what `SelectedRows` actually yields. The ternary keeps its order: no state gives an empty list, non-empty `DeletedKeys` wins, and otherwise the selected keys are used. Writing my own `Cast`/`Where` helpers would also work, but that just recreates a small LINQ, and plain loops are clearer at these few call sites. Sorting is the one spot elsewhere that a loop can't express neatly. The fee transaction ordering probably needs a shared sort helper with a key comparison.

The other CDR files need the same treatment. That covers `ValidateFilterCode`'s `Any`, the applicant-change check that builds an `others` array only to test `Any` and `Length`, the tab reload, the grid deletion lookup, `ViewGrids`' `OfType<Grid>()`, and `PayFees`. After that, a search across the project for `System.Linq` and the extension methods should come back empty.

Tests should pin down the following. Clicking primary or account-holder "yes" clears the flag on all other links and sets it on the chosen one. When a reference match and a key match both exist, the first link in collection order is returned. A failed `LoadByKey` yields the "Not an applicant." error. Keys collected from selected rows keep their row order, and `DeletedKeys` still take precedence. Child delegates with a null `Bind` are still skipped.